When the app runs on the desktop under Mono rather than on the handheld, the toolbar image buttons misbehave. Hovering without pressing makes them flip between their normal and pressed images, and a press-drag-release isn't followed the way it is on the device. Also, closing the settings dialog with the title-bar OK button doesn't apply the changes. All of this should behave as it does on the device.

The MouseMove handlers pictureBoxAddValute1_MouseMove, pictureBoxAddGoods1_MouseMove and the shared pictureBox_MouseMove assume a move only happens while the stylus is down, because that is the only case on the device. They check whether the pointer is outside the image bounds and then swap which image is visible. On a desktop, moves also arrive with no button held, so plain hovering runs that swap logic. I will return early when e.Button is MouseButtons.None, which restores the device assumption without touching the swap logic. The pressed image hides the normal one, and under Mono the follow-up moves and the release come in another window's coordinates. Patching each handler to convert coordinates would scatter the fix across many places. So Program gets an application-wide message filter that remembers the control that received the button-down and re-delivers the moves and the release to it, in its own client coordinates. It passes a message through unchanged when it already targets that control with matching coordinates, so nothing is delivered twice.

Separately, the settings dialog reads enableComments from the checkbox when it closes, but leaves DialogResult unset. On the device, the title-bar OK closes the dialog as accepted. I set DialogResult to OK at the end of that handler so the caller applies the changes, though I still need to check how the caller tests the result. A test should pin down three things: hovering without a button leaves the images unchanged, dragging off and back toggles the pressed image, and closing via OK applies the settings.